Two look-and-layout faults need fixing. Asking the fade panel to fade out again while it is already fading restarts the fade, so it finishes late. Switching the palette when no view is listening fails instead of simply recording the new palette.

FadePanel.FadeOut probably starts a fresh tween on every call. A second request part-way through resets the clock and leaves IsFading true well past the point where the first fade should have ended. The fix is to let a FadeOut that arrives during a fade-out keep the running one. Cancelling and restarting from the current alpha is the obvious alternative, but it still stretches the total time, which is the thing that is wrong. Palettes.SetCurrentPalette probably raises its change notification without checking for subscribers, so it throws when no view is listening. That needs a null-safe raise, and currentPalette must still be updated.

The test calls Show, then FadeOut, runs 0.5 seconds, calls FadeOut again and runs 0.6 more. It then asserts IsFading is false, which pins the first fade's timing. Next it builds a bare rig, sets "day" immediately, and checks currentPalette reads "day" with no exception. The file header comment should mention both cases.